The P-Link's mic and speaker channels cannot be renamed from the flow view, and nothing confirms that they identify themselves in the EP commands they send. The flow view names an object by setting property 0. These channels answer only to 195 for their name, so a rename sent this way does not stick. The channels should accept the flow view's rename and come out with the new name. Their gain and mute EPs should carry the channel's name as the group, so a device knows which channel is meant.

Today the P-Link channel classes map property 195 to ChannelName for both get and set, and 154 to ID. Nothing maps property 0, which is the Name ID the other objects use. So a CSetValueCmd with PropertyID 0 from the flow view does nothing on these channels. The translator probably also reads property 0 to fill in the group name of a live edit or a route's end, so it gets nothing back for them. The existing test only checks EP_BN, EP_PN and EP_PV of the gain and mute EPs, which leaves the group name unchecked.

In both channel implementations, a get on 0 should fall through to the 195 case and return ChannelName. A set on 0 should go through Name instead of ChannelName, because Name raises the "Name" change that the rest of the app listens for. I'm not writing to ChannelName directly, which could skip that notification. I'm also not changing the translator to ask for 195, because property 0 is the convention every other object follows. I still need to check that Name and ChannelName stay in step on these classes.

In the test, the EP assertion gains EP_GN and expects channel.Name for both the gain and the mute EP. A new loop sends property 0 with "Ceiling {i}" to each P-Link channel at its LocationID and RoomLocationID. It asserts that SendCommand returns NoError and that channel.Name then reads back the new value. Using the index i gives each channel a distinct name, so one channel's rename can't be mistaken for another's.